The host-side dictionary adapters in Gateway.Plugin.Common.HostAdapters write each delegating member on a single line, with the braces and body squeezed onto the signature line. The view-side adapters have the same problem. This clashes with the brace-on-its-own-line layout used elsewhere. It also makes the files harder to scan, and a later edit to any one member shows up as a noisy whole-line change. I want these adapter members laid out in the usual multi-line style. Nothing the adapters do, and none of their public signatures, should change.

Right now each adapter class in this file just forwards to the object it wraps. The first class forwards every call to `_view`. The second forwards to `_contract`, and it also builds a `ContractHandle` around that contract in its constructor. The members are Add, ContainsKey, Remove, TryGetValue, the Count, Values and Keys getters, Clear, and Clone. Each one is written as a one-liner, either `{ return _x.Member(...); }`, `{ _x.Member(...); }` or `{ get { return _x.Member; } }`. That works, but it is not how the rest of the code is laid out.

The fix is only about layout. I'm putting the opening and closing braces of every method on their own lines with the body indented between them. For the properties, the property braces go on their own lines, and the `get { return ...; }` accessor stays on one line inside them. I thought about turning the getters into expression-bodied members, since that would be shorter. But that is a language-feature change, not a formatting one, and the accessor-inside-braces form matches the usual style. Keeping `get { ... }` on one line also stops trivial getters from growing to five lines. The view adapter in Gateway.Plugin.Common.ViewAdapters gets the same treatment so both sides of the boundary look the same. Its XML doc comment on Clone stays attached, directly above the member. Other adapter files probably need the same pass, and I'll check them.

The main thing to watch is that no behaviour slips in while I reshape the text. Every signature, including `out string value` on TryGetValue, has to stay exactly the same. Every body has to keep calling the same member on the same field. The `_handle` setup in the contract adapter's constructor stays as it is. Clone still returns whatever the wrapped object's Clone returns.

No new tests are needed, since the compiled code is the same. The existing adapter tests should still pass. A round-trip check is worth keeping or adding: Add, TryGetValue, Remove, Count and Clone should give the same results through both the host and view adapters.